When the excavator workflow switches to an active target, the instrument's measure mode is still set up for a standard prism. The instrument should be configured for active-target measurement, so that it matches the target ID and prism type that are set right after it.

In ExcavatorCorWorkflow, the branch for PrismTypes.ActiveTarget first calls SetMeasureMode with PrismModes.Standard. It then calls SetTargetId with PrismModes.ActiveTarget and SetCurrentPrismType with PrismTypes.ActiveTarget. The measure mode therefore disagrees with the target-ID call that follows it. The instrument is probably left measuring in standard-prism mode while it is expected to track an active target. That looks like a copy slip from a standard-prism branch.

The fix is to pass PrismModes.ActiveTarget as the mode argument. I keep the false flag and the value 4 as they are, because I have no reason to change them. Both calls in this branch that take a prism mode then use the same one. It is worth checking how SetMeasureMode handles the ActiveTarget mode with these arguments, and whether the other prism branches have the same mismatch. A test should confirm that selecting an active target makes SetMeasureMode receive PrismModes.ActiveTarget.